The room tool's property grid does not show proper English headings and row names. Its categories and rows probably come up blank or as raw keys instead of readable text. Users selecting a room need category captions such as "General", "Appearance" and "Room name text", and row names such as "Floor area", "Text height" and "Text position", the same way other elements' grids already read.

The test already checks one grid, the symbol's, through XPropertyGrid with "English": its LoadCategory combo items and the rule that no property has an empty CategoryCaption. I want the same guarantee for the room. My guess is that the room's grid has no localized captions behind it, so its categories and the rows keyed "Area", "TextHeight" and "TextPoint" probably show blanks or keys. The fix probably sits with the resources for Architectural.Elements.Room rather than in the grid. The exact resource layout still needs a look.

For the test, I build a Room named "Kitchen" and get RoomTool through ClickToolAt. I call InitializePropertyGrid with the room, set pg.Source to it, and group the properties by Category to read each group's first CategoryCaption. I assert the order "General|Appearance|Room name text" and the three row names. Checking captions by key pins the real text, which a mere non-empty check would not do.